Searching the "my orders" list is case-sensitive in an unexpected way. Typing "ABC" or "Manila" finds nothing, even when an order's request number, account number, customer name or province contains that text, because only lowercase queries match. Users expect a search for an order to work however they type it. The filter should match regardless of the case of the query.

In the adapter's filter, each order's RequestNo, AccountNo, CustomerName, ProvinceDestination and ProvinceSource is lower-cased with ToLower() and then checked with Contains against constraint.ToString(). The constraint itself is never lower-cased. A query with any uppercase character can never be a substring of an all-lowercase field, so mixed-case or uppercase input silently returns nothing. The fix is to lower-case the search text the same way as the fields. That keeps the existing ToLower-on-both-sides approach instead of switching to IndexOf with StringComparison.OrdinalIgnoreCase. It is the smallest change, and the fields already go through ToLower, so behaviour stays consistent across them. Calling ToLower inline for each field recomputes the string, but the cost is trivial. I'd still consider hoisting it into one local for readability.

The null handling for CustomerName and ProvinceDestination stays as it is. RequestNo, AccountNo and ProvinceSource are still dereferenced directly, so a null there would still throw. This change doesn't address that. ToLower is culture-sensitive, so the Turkish-I case could still surprise, but both sides use the same culture, which is probably enough here. It would be worth checking whether other list fragments filter the same way and need the same fix. A test should pin down that an uppercase or mixed-case query returns the same results as its lowercase form for each of the five fields.